Meshing trimmed surfaces goes wrong in two cases. Partial cylinders, where the surface is not closed around its axis, get turned into full cylinders. Trim-loop vertices sit at parameter positions that do not match their 3D points, which causes seams, cracks or distortion, especially on periodic surfaces and near singularities. Partial cylinders should keep their actual extent, and trim vertices should line up with the surface.

The cylinder-rebuild path measures the heights h0 and h1 at the two V ends and, unless they are nearly equal, rebuilds a Brep from the cylinder with those heights. That replaces the original surface with a full-circle cylinder even when the surface only covers an arc. So I return the original brep when `surface.IsClosed(0)` is false. I am assuming direction 0 is the circumferential one here, which I still need to confirm against how the cylinder is extracted.

For trim rings, each sample currently goes into `FindOrAddVertex` with its stored trim `uv`. That uv can disagree with where the 3D vertex actually projects on the surface. Instead I project `vertexIndex.GetPoint(vertex)` with `projectPoint`. At a singularity, checked after dividing by `scaleU`/`scaleV`, the projection is ambiguous, so I fall back to the trim uv. On periodic directions I shift the projection by whole periods so it lands next to the trim uv and stays on the correct side of the seam. Tests should cover an arc-shaped cylinder keeping its extent, a trim crossing a periodic seam, and a trim passing through a pole.